The WR5 legacy-format import/export code no longer compiles. Its usings point to a parameter-model utilities namespace that has moved, and they import a utilities class as if it were a namespace. It needs to build again against the current layout without changing behaviour.

This file imports `ALDARIO.Combivis.Utilities.ALDARIOUtilities` with a plain using directive. `ALDARIOUtilities` is a class rather than a namespace, so C# rejects that directive. The way to bring its static members into scope is `using static`. The other using that fails points to `ALDARIO.ParameterModel.Utilities`, but those helpers (probably including `ParameterModelUtilities`) now live under `ALDARIO.Combivis.ParameterModel.Utilities`.

I could qualify each call site fully, but fixing the directives keeps the method bodies untouched. It also matches the same correction being made in the sibling import/export, conversion and editor files. `ALDARIO.ParameterModel` and `ALDARIO.ParameterModel.ViewModel.Parameter` stay as they are, since only the utilities moved. The new `using static` could bring in a name that clashes with one from `System.Linq` or the ParameterList utilities, so I still need to check for ambiguities. The check that matters is a clean build, followed by a WR5 import/export round-trip that gives the same output as before.